The VRT control's events now use the smart-machine delegate type instead of the PDP one. The main form still hooks them with the old type, so it no longer builds. Refresh and save from the VRT editor must reach the form again.

The form's setup code creates ctlVRT and hooks its ZoomAndRefresh and SaveVRTPRoject events to OnVRTRefresh and OnSaveVRTProject. Each hook wraps the handler in a new Fenleza.PDP.ZoomAndRefreshFunc. The control now declares both events as UpdateViewFunc, and the form will name it Fenleza.SmartMachines.UpdateViewFunc. A handler wrapped in the old delegate type can't be added to events of the new type, so the form fails to build. The fix is to wrap the same two handlers in the new delegate type.

I could rely on method-group conversion and drop the explicit constructor. I'll keep the explicit form to match the surrounding designer-style code. It's also worth checking whether anything else still refers to ZoomAndRefreshFunc. The handler signatures in the form probably already fit the new delegate, but that needs a look. A build, plus a quick check that a refresh and a non-cancelled save from the VRT editor still reach these handlers, is enough to confirm the fix.